The "is this an iOS tablet" check is copied in several places: TabbedPageManager, SettingsController, FormsPagesConfigurationManager and the VisibleOniOSTabletFromSettingsConverter. Each copy could drift from the others, so the master-detail settings layout could end up enabled inconsistently. We want one shared definition that every caller uses.

Right now TabbedPageManager sets a protected readonly isMasterDetailSettingsPageEnabled field from Device.RuntimePlatform == Device.iOS && Device.Idiom == TargetIdiom.Tablet. It carries a doc comment saying settings are master-detail on iOS tablets. SettingsController and FormsPagesConfigurationManager have the same field, built from the same expression and comment. The converter inlines the expression as well. If anyone changes the rule in one copy and misses the others, the page manager, the controller and the converter disagree about the layout.

I'll put the expression in a static helper in a new VellaTix.Sdk.XF.Helpers namespace and expose IsIosTablet as a property. The doc comment about master-detail settings moves there too. I'm keeping each class's isMasterDetailSettingsPageEnabled field and initialising it from the helper, so subclasses that read the field don't break. I could fold it into a shared base class, but these types don't share a common base. The behaviour stays the same. Tests should check that the helper returns true only when both the platform is iOS and the idiom is Tablet, and that the converter still needs a true bool value.